The tower (Z) adjustment and the rack move do not go through, even when the instrument replies correctly to the move-rack-to-position and move-lift-to-position commands. The replies are rejected, so the adjustment stops early and no lift offset is saved. A proper reply to these moves should be accepted, so the adjustment can measure and save the offset and report pass or fail correctly.

After the rack move, the code waits with receiverThread.waitForMessage for eModernTimes_MsgIdMoveRackToPosition. After the lift move it waits for eModernTimes_MsgIdMoveLiftToPosition. Both times it then calls checkReceivedMsg with the expected parameters. But the second argument passed is (uint)EModernTimes_Acknowledge.eAckOk, an acknowledge value, not the message id. checkReceivedMsg probably compares that argument with the command code of the received message. If so, a correct reply never matches, and a reply that happens to equal eAckOk numerically could slip through. The fix is to pass the same id code that was waited for. This keeps waiting and checking consistent and leaves checkReceivedMsg alone, so its other callers keep working. I should still look at other call sites to see whether any pass eAckOk in the same way.

On the receiver side, lastMsg starts as nulls. I am filling it with None messages instead, so a lookup before any reply arrives yields a message whose cmd is None rather than null, and the id comparison fails cleanly. Tests should pin down that a lift resting at nominal plus 50 saves 50 and passes. A lift at plus 500 should fail with "500" in the device message and leave the adjustment at 0.